The offers test still fakes the program's start-up: it records warehouse 1 itself and swaps the global general data set for an empty one, so the Offers screen never sees the departments, families and brands that start-up really loads. The test should open Almacenes > Ofertas from a main window reached through the real start-up, so it checks the screen as users get it.

Today PruebaOfertas inserts warehouse 1 'MATRIZ' with INSERT IGNORE. It then uses reflection to set mdlDefinicionesGlobales.dsDGyCP to a new, empty DataSet before calling Prueba046Catalogos.MenuPrincipal. Its comment says there are no departments, families or brands to filter by. Both steps only made sense while MenuPrincipal stopped short of the program's own start-up. Once the main window is reached after start-up, the start-up fills dsDGyCP from the database and needs the login's branch to exist. Overwriting the data set afterwards would hide what the screen really receives, so I drop both the overwrite and the warehouse insert, and reword the summary to say the window comes after start-up. The other tests that set up currencies or warehouses by hand need the same treatment.

I still need to check that whatever MenuPrincipal now runs records warehouse 1 with what the login reads, probably through something like PruebaExistencias.Sucursal, so this test does not depend on a row it no longer creates. There is an edge case: the shared database may now hold departments, families or brands, so the screen's filters are no longer empty. The test should still find its two products by the unique marca prefix, without assuming which filter entries exist. It should keep asserting that no messages appear.